The character backup/clone form reaches its database connections through opaque fields like object_0, object_1 and object_2, and casts them to SqlSugarClient at every use. It is hard to tell which database each step reads from or writes to. The connections should have descriptive, properly typed names so the clone and restore code can be read and maintained safely.

The clone paths for pets, avatars and cargo each take a local client with `(SqlSugarClient)object_0`, then query Creature_Items, User_Items and charac_inven_expand for the source character. The restore methods in the other partial do the same kind of cast on object_1 and object_2. A reader has to work out by hand that one of those is the backup database and the other is the live game database. Nothing in the type or name says which is which. The restore avatar path deletes the character's live outfits before reinserting backup rows, so mixing up the two connections would be costly.

I'm replacing these fields with typed, named ones: `cloneDb` here, and `restoreGameDb` and `restoreBackupDb` in the restore code. Each call site then stops casting. I'm keeping the local `o_db` alias in each clone block so the queries that follow stay untouched. This is a pure rename: each new field must be assigned the same connection the old field held, wherever it is set up. That assignment site still needs a look so none of the three is left null. A check that clone still reads source rows from the same connection as before should be enough.